The actions library must move from the Pelveza namespace to Vrf.Actions along with its sibling files. Recording an invoke action also demands both a do and an undo delegate. Callers want to supply just one, by name, without passing dummy lambdas.

Today RecordInvokeAction on ActionManager takes two required Action parameters, doMethod and undoMethod. It wraps them in an InvokeAction and hands that to RecordAction. The inline comment says RecordAction runs the do delegate immediately and the undo delegate runs on Undo. Because both parameters are required, a caller that only needs the undo side, or only the redo side, has to invent an empty delegate. The parameter names also don't match the redo/undo wording the action manager uses.

I'll rename the parameters to redoAction and undoAction and default both to null. That lets callers use named arguments such as undoAction: or redoAction: and omit the other. This is simpler than adding overloads, which would collide when both are Action. It does mean null now flows into InvokeAction, so its constructor and its do/undo paths still need a look to make sure a null delegate is skipped rather than invoked. The namespace changes to Vrf.Actions to match the other files. A test should record with only undoAction, check that recording does not throw, and check that Undo calls it. The reverse case, with only redoAction, should also be covered.